The code carries housekeeping debt that makes it harder to read. Several files import namespaces they do not need, either because the project already brings them in or because nothing uses them. Some local names also mislead. In the media writer, a boolean that answers "is this H.264?" is called `codec`, and the upper bound of a format's value range is called `effective`. I want these cleaned up with no change in behaviour: unneeded imports removed, and names that say what the values are. The goal is that the next person reading the encode and Gray16 paths is not misled.

In the video branch of the writer, `IsAvc(path)` is stored in `codec`, and that boolean then chooses between libx264 and libx265 and between the h264 and hevc output formats. A reader would expect a variable named `codec` to hold a codec name, not a yes/no flag. I am renaming it `avc` so that `avc ? "libx264" : "libx265"` reads correctly. In the 16-bit gray branch, `NumericPixelCodec.Range(spec).Maximum` is stored in `effective`. That value is the top of the source range passed to `Scale`, which maps 0..Max onto 0..65535. The comment above it already calls this Max, so `maximum` is the honest name. Both are local renames inside a single expression scope, so the ffmpeg argument list and the scaled Gray16 samples stay exactly the same.

The `using System.IO;` at the top of the file is probably redundant because the project likely enables implicit global usings. The same cleanup applies across the view models and windows, which drop `System`, `System.Linq`, `System.Threading.Tasks`, `System.IO` and similar imports. `System.Buffers` is different, because it is not normally part of the implicit set. Before I remove it I need to confirm that nothing in this file uses `ArrayPool` or other types from that namespace. Otherwise the build breaks. `System.Buffers.Binary` stays, because `BinaryPrimitives` is still used to write the little-endian samples.

The other files in this pass take the same approach: they fix comments that named the wrong enum members, rename fields to the underscore convention, and make the two file dialogs use one shared filter instead of two copies of the same string. I am keeping this file's changes to renames and import removal, with no restructuring, so the pass stays easy to review. A clean build is the main check. Beyond that, a test should confirm two things: an even-sized AVC write still uses libx264, yuv420p and h264, and a Gray16 preview of a known sample still scales to the same 16-bit value as before.